Several viewer behaviours go wrong and nothing tests them. Only the newest ten views should be kept in view history. Picking with P and a click must never choose a hidden point. Reset-in-view should unpick every picked point in view, even one whose name sits inside another's. A right-drag zoom box of no size must leave the view unchanged and valid. Drawing the same line again must not add a copy. F12 should save a real BMP of just the drawing area under the name the user chose, and the confirmation should say so. Wrong vector option input must not misbehave.

Today the tests reach the viewer mostly through its menus and dialogs, and where the screen window is involved they cheat. The draw-points test fills clbPickedErasePts by hand, "as the pick code lists a picked user point", so the real pick path is never run. Reading mAccumulator by reflection is written inline in ViewOf, and the Show/Hide dialog is driven inline in one test. Nothing covers the view history's limit, picking by mouse, reset-in-view, the zoom box, or the screenshot. Those are the places where I am fixing bugs: the screenshot bitmap sized from the whole window and not ClientSize, the confirmation naming the default folder and file instead of theScreenSaveFile, TotalSavedScreens one short once the history is full, a duplicate line counted once per matching pass, and vertColor indexed past its end.

To test picking and zooming honestly I need to act on glControl0 as a user would. Real input through the OS would depend on focus and cursor position. So I will call the control's protected OnMouseDown, OnMouseMove, OnMouseUp, OnKeyDown and OnKeyUp by reflection. That runs the form's own handlers with no window manager involved. To click on a point I map it to a pixel. I transform it by mAccumulator times LookAt, then offset it from the centre of the control with Y flipped. This is the same projection the drawing uses, so a point landing off the window is fine. I will factor the field reading into a small generic helper, and the Show/Hide dialog into one helper that takes the radio buttons and the input-box answer. The existing hide test can then use it too.

The edge cases are the point of each test. For picking, I hide P0's dot and click at twenty times the control's width. The nearest candidate by raw distance may be a hidden one. The pick must land on exactly one shown point and not index 0. For reset-in-view and for erasing drawn points, I pick names where one is a prefix of the other: q10 and q1, UP1 and UP. Matching by substring probably confuses them, so each must be listed once and unpicked on its own. For the zoom box, a drag from the centre to the centre has no width or height. theScale must not change, and no entry of the view matrix may be NaN or infinite. For the line, picking both ends there and back twice more must leave UserLineVertName as the single pair.

For the history, I cycle through five view menu items for eleven clicks and check that all eleven views differ. Then LastmAccumulator must equal the last ten, so the oldest is dropped. The vector options step gets two new checks. Typing "one" for decimal places must keep the present setting. OK with every checkbox cleared must leave zero vectors shown.

The screenshot has to run inside a viewer process, because the save code reads Form.ActiveForm. The step activates theFrmScreen and waits, bounded, until it is the active form. It prints the ClientSize, then raises F12 key-up and answers the file dialog with a chosen name. It also prints the message text. The test then checks the file starts with "BM" and that the width and height in its header match the printed ClientSize. The absolute height is used since a bitmap may be stored top-down. It also checks that the message carries the chosen file name.

These tests share one viewer, so each must undo what it does. It should show P0 again, reset all picks, restore the Show setting, and erase the added user points. Otherwise the next test inherits hidden or picked points.